The generated Caché proxy classes specify method return types with the older constants on CacheMethodSignature, such as RET_STATUS, RET_STRING, RET_BINARY, RET_BOOLEAN, RET_INTEGER and RET_NONE. Other proxy files in the project use CacheObject.RET_*, CacheMethodType_* or CacheBasicTypes values instead. We want every proxy in this file to express its return types through the client's ClientTypeId enumeration, in line with the other proxies, so the whole code base uses one vocabulary for return types. Each method must still read back the same kind of value it reads today.

This proxy has static class-method wrappers that take a CacheConnection: %ComposeOid, %DeleteExtent, %IsA, %SaveIndices, BankIsValid, the IDKEY and LohnartBankIndex Delete/Exists methods, and LohnartIsValid. It also has instance wrappers that go through Connection: BankGetObject, BankGetObjectId, BankSetObject, BankSetObjectId and the Lohnart equivalents. Every wrapper does the same thing. It gets a CacheMethodSignature, calls SetReturnType with a CacheMethodSignature.RET_* constant, adds any arguments, runs the method and, except in SysComposeOid, casts ReturnValue to a typed return-value class. The value passed to SetReturnType is the only thing that ties the declared return type to that cast.

The reason for the change is consistency. Across the project the same choice is spelled several ways: CacheMethodSignature.RET_*, CacheObject.RET_PRIM and RET_LONG, CacheMethodSignature.CacheMethodType_Cache*, and integer-cast CacheBasicTypes values. In the sibling proxies these are all moving to ClientTypeId members, so this file should move as well. I will swap the constant only and leave the argument list and the call sequence alone.

The mapping has to agree with the cast that follows each call. RET_STATUS becomes tStatus, which pairs with CacheStatusReturnValue. RET_STRING becomes tString for CacheStringReturnValue, and RET_BINARY becomes tBinary for CacheBinaryReturnValue. RET_BOOLEAN becomes tBool for CacheBooleanReturnValue, and RET_INTEGER becomes tInt for CacheIntReturnValue in SysIsA. RET_NONE becomes tVoid for SysComposeOid, which reads nothing back. A wrong pairing would still compile but would fail at the cast at runtime. So I am checking each hunk against its own return line rather than trusting a blanket find-and-replace. The overloads of %SaveIndices, %DeleteExtent, IDKEYDelete/Exists and LohnartBankIndexDelete/Exists each need the same treatment as their siblings.

One alternative would be to keep the RET_* constants and declare only the new files against ClientTypeId. That would leave three or four spellings in the code base, which is exactly what this work is meant to remove. Another would be to cast to int as the DBFakturierung proxy does. Here SetReturnType is called with a constant from the library, so I will pass ClientTypeId members directly. Whether that needs an int cast depends on how the SetReturnType overloads are declared, and I still need to check that in the client library before deciding. I also need to confirm that ClientTypeId resolves from the using directives already in this file. If it lives in a namespace this file does not import, I will have to add one. I will watch for name clashes too; the TalleBex proxy had to add a PropertyInfo alias alongside its change.

Some edge cases stay untouched. By-reference arguments, such as deletecount and instancecount in %DeleteExtent and id in the Exists methods, keep their true flag. The object-valued keys in LohnartBankIndex still pass conn and typeof(FenreRa.SD.Bank). Nullable returns like System.Nullable<System.Boolean> from the Exists methods and System.Nullable<System.Int64> from SysIsA should still produce null for an absent server value. That depends on the return-value classes, not on the constant, so it should hold if ClientTypeId maps to the same internal codes. I should confirm that in the client library.

A test should run one wrapper of each return kind against a server: status, string, binary, boolean, integer and void. It should assert that no InvalidCastException occurs and that the values are unchanged, including a null from IDKEYExists on a missing key and the by-ref counts from SysDeleteExtent. A compile of all the proxies together will catch any remaining old constants.